In PlayerControl, a few local variables have names that say nothing about what they hold, or that mislead. In the dash coroutine, the clip for the propel sound is held in a variable called "piet". In FindTarget, the shot source's position is held in "velVec", which suggests a velocity. Readers have to trace each use to work out what these values are, and that slows down review of the dash fade-out and the target-cone logic. The names should say what the values are. Behaviour must stay exactly the same.

In the propel routine, ManagedAudio.GetClip(propelSound) is stored in "piet". That variable is used twice: to call PlayOnce, and later inside the 0.3-second Timer loop, where Channels.VolumeForClip fades the AudioSource from 1 to 0 by t.progress. In FindTarget, "velVec" is simply shotSource.position. It is used to build three planes: verticalBox on cachedTransform.up, horizontalBox on cachedTransform.right, and inFrontPlane on cachedTransform.forward. It is also used to compute each enemy's distance. Nothing about it is a velocity, so the name works against the comment above the planes, which says the planes pass through shotSource.

I will rename "piet" to propelClip and "velVec" to sourcePos. Both are method-local, so the rename cannot reach beyond each method body. I still need every use covered: the PlayOnce call and the VolumeForClip call inside the fade loop for the clip, and the three Plane constructors plus the dist calculation for the position. Missing one would either fail to compile or leave a stray old name. I considered dropping the local and reading shotSource.position directly at each use. I prefer keeping one cached value: it reads more clearly, and it avoids going back to the transform inside the enemy loop.

This is part of a broader naming cleanup that also touches other classes. I will keep this file's change to the two locals and leave the logic, comments and signatures as they are. No new test is needed, because no behaviour changes. The existing checks that matter are that the project compiles, that the dash sound still fades out over the timer, and that target selection picks the same enemy for a given setup.